The type-resolution helpers treat their force-to-system-type flag as meaning "this is a created object". Some callers now need to resolve a name as a library type for another reason: it is a library value. The parameter's name and documentation should describe that broader meaning, so new callers aren't misled.

Today _g928.Resolve takes a bool named isCreation. When it is set, or when the written name starts with "System.", the name is looked up as a system type through ReferencedTypes.Instance.FindType. The same flag also stops writtenName from being replaced with the declaration's full name. Both _g932 (world-D) and _g935._g939 (world-C) only pass this flag through. The behaviour really means "the caller knows this type is external", and object creation is just one case of that. Callers that handle library values want the same path, and the current name makes it look like the wrong switch.

So I'm renaming the flag to isExternal in Resolve, _g932 and _g939, and rewording the summaries. I'm not adding a second flag, because the logic is the same. Behaviour stays the same. The call sites still need a look to check each one still passes the right value. Tests should confirm that a flagged name resolves to a system type and keeps its written name, and that an unflagged declared type still resolves to its full name.